When the board streams ECG in sport mode, the ECG view does not show it. The graph method already receives a sport ECG sample and a sport heart rate, but it ignores them. It only plots the monitor ECG and the monitor heart rate. As a result, a record that runs the ECG application with the sport type shows empty ECG and heart-rate graphs. Sport samples and sport heart rates should appear on their own curves next to the monitor ones, so that either mode can be watched.

Today UpdateGraphView_ECG takes ecg, ecgSport, hr and hrSport, but only two of them reach a curve. The ECG sample is added to ECG_Line when it is not -1, and the heart rate is added to ECG_HR_Line when it is not 0. The sport values are never used. On the receiving side, the C401 frame carries a type byte at offset 12. I plan to read it there and route sport frames into ECG_DataQueue_SPORT and ECG_HR_SPORTQueue, so the sport data does reach this method. It then gets dropped here.

The graph already holds ECG_Line_SPORT and ECG_HR_Line_SPORT, so I don't need new curves. I'll widen each block's condition to fire when either stream has a value, keeping the -1 and 0 "none" sentinels. Each line gets a point only when its own value is present. Both lines share one time_ECG (or time_ECG_HR) counter, which advances once per call that carries either value. That keeps the two series on the same x axis, so a sport stretch after a monitor stretch continues in time instead of restarting at zero. The ECG info check and Prev_HR_Info update should also run for sport samples, since the lead state matters in both modes. The null guard now covers both line objects. If the sport curve has not been created, the block is skipped, which matches how the EDA block guards its two lines. I'll also update the doc comment to say the ECG and heart rate each come in monitor and sport forms.

A test should run a record whose ECG application uses the sport type. It should check that curve 1 of zedGraph_ECG fills up with samples peaking in the R-wave range and that curve 1 of zedGraph_ECG_HR shows the board's rate of 72. It should also check that the electrode hint goes away, which shows the lead info still works for sport data.